Across the MPPS data accessor, each call to Platform.WriteLog is preceded by a pair of throwaway locals, a sequence number and a "write log" flag (misspelled wrietLogflg). They are set only to be passed straight in, and sometimes reassigned just before the next call. In the timeout path, the exception handlers, the DicomGW status check, SystemEnd and SystemEndRequest, this boilerplate buries the actual log call and invites copy-paste slips. I want these call sites tidied so each log line reads as a single statement, with exactly the same messages, levels and flags as today.

Right now each of these logging sites follows the same pattern. The code declares an int iSeq, usually 1 in error paths and 4 in the SystemEnd/SystemEndRequest start and end logs. It declares a bool wrietLogflg, always true. Then it calls Platform.WriteLog(message, iSeq, wrietLogflg). In SystemEnd and SystemEndRequest the locals are declared once at the top and reassigned before later calls. In SystemEndRequest the catch block sets iSeq to 1 and the closing log sets it back to 4. In the DicomGW status check, a second pair, iSeq2 and wrietLogflg2, exists only because the first names are already taken in a nested scope.

None of these variables carry information beyond their literal value. Nothing reads them except the very next WriteLog call. The reassignments also make the flow harder to check: a reader has to trace whether iSeq is 1 or 4 at each point. That is exactly where a later edit could slip, for example a closing log that still carries the error level set in a catch block.

The simplest fix is to pass the literals inline: 1, true for the error and timeout logs, and 4, true for the start and end logs in SystemEnd and SystemEndRequest. I considered pulling the values into named constants or a small wrapper such as LogError/LogTrace. That would add new members for this one file, and the task only asks for tidier call sites, so inlining is the least intrusive step. Named arguments would help readability, but I would need to confirm the parameter names on Platform.WriteLog, so I'll keep plain positional literals for now.

The important thing is to keep every value exactly as it is today. The timeout branch logs "TimeOut" with 1. The three exception handlers in the earlier methods use ex.Message with 1. The DicomGW connection error and data error messages keep their current format strings, typos included ("conection"), and both use 1. SystemEnd's start and end both use 4. SystemEndRequest's start is 4, its catch is 1, and its end is 4. In that last method the order of the old reassignments matters. The catch path returned right after logging with 1, so the end log always ran with 4 anyway, and inlining keeps that. The return values stay untouched: TIMEOUT with nRet = 1, return 1/2 in the status check, ERROR_ABORT, SUCCESS and NO_PROB.

Once the locals are gone, no other statements in these methods should reference iSeq or wrietLogflg. A build would confirm that. If some other part of the file, outside these sites, still uses the same names, it is in its own scope and unaffected. Other WriteLog calls elsewhere in the file probably use the same pattern, and they still need a look for consistency, but I'm limiting this pass to the sites listed.

For verification, behaviour should be byte-for-byte the same in the log output. A test that substitutes or captures Platform.WriteLog should assert the message, sequence level and flag for each path. That means a timeout, an exception in each helper, a status that matches ErrorCodeList versus one that doesn't, SystemEnd, and SystemEndRequest both normally and with an exception. In particular, it should pin that SystemEndRequest's end log uses 4, not 1.